When someone registers through RegisterUser, the username the caller passes in is silently dropped: only the phone and password reach the server. The account should carry the requested username. Also, the call that opens the password-by-phone page in the default handler should actually open it instead of failing.

Right now RegisterUser takes a username argument and ignores it. It builds the form from the access token plus phone and password, and a doc comment even says so. Any caller that supplies a username therefore gets an account without one. The fix is to append "username" to the same parameter chain and delete the comment that describes the old behaviour. Append assigns values[key] = value, so a null username would still be put into the form. I am keeping the ArgumentNullException checks on phone and password only, because a username probably isn't mandatory for the server, though that still needs confirming. A test should check that the posted body to current_user_url includes username alongside phone and password.

The password-page helper calls Process.Start with a bare URL string. On runtimes where UseShellExecute defaults to false, that tries to run the URL as an executable instead of handing it to the default handler. Passing a ProcessStartInfo with UseShellExecute = true keeps the original intent, which is to open the page and not wait or check anything.